The dial selection control no longer builds against the reworked CEnumDefine.SendModeType. It still names old send modes such as SMBFolder, LanFax, SuperG3Fax, NetFax_Fax and URLFile. Registered SMB, FTP, fax and box entries should still always be listed, whatever the device supports.

In UCtlSelectDial, a Select Case on objAbbr.WhatIsMySendMode() returns True for a fixed set of send modes. Per its comment, these are listed whenever the entry is registered. That set currently names SMBFolder, FTP, LanFax, SuperG3Fax, NetFax_Fax, NetFax_Folder, Box and URLFile. The neighbouring code now uses different SendModeType members: Fax instead of FACSIMILE, SipFax and IPAddressFax, None and NotRegistered. So the old names probably no longer exist, and this Case probably fails to compile.

I will cut the always-listed set to Smb, FTP, Fax and Box. The separate fax variants collapse into the single Fax member instead of being mapped one by one. URLFile and NetFax_Folder have no obvious counterpart, so I drop them; whether anything in the new enum should take their place still needs a look. IPAddressFax keeps its own branch with its support check, unchanged. A test should confirm that entries whose send mode is Smb, FTP, Fax or Box return True regardless of device capabilities. It should also confirm that IPAddressFax still goes through its own branch.